The tree view's right-click menu works, but its fields in the form are confusingly named. The field called "add referring node" is really the Delete entry. The field called "delete node" is really the separator. The "Expand all" entry sits in a field named for adding a reference class, and its handler is named after a button. Names should match what each item does, with no change in behaviour.

In the right-click branch of the tree's mouse handler, the code sets Visible on menuItemAddReferringNode only when CurrentNode has a parent, and disables it when the node sits under Program.Model.ReferenceClasses and ReferringListBox has items. That logic is meant for the Delete entry, and the designer confirms that menuItemAddReferringNode carries the text "Delete" and is wired to menuItemDeleteNode_Click. Meanwhile menuItemDeleteNode is the "-" separator, and menuItemAddReferenceClass is "Expand all", hooked to bExpand_Click. Anyone reading the handler would think it hides an "add" item, so the names have to follow the items.

I'll rename the fields rather than rewire the items. Swapping menu text around would keep the odd names and shift indexes for no gain. menuItemDeleteNode becomes the real Delete item at index 1. The separator at index 2 and "Expand all" at index 3 get names that say what they are, and bExpand_Click becomes menuItemExpandAll_Click. The field declarations, the designer construction, the AddRange order, the Click wiring and the mouse handler all have to change together or the build breaks. Any other references to the old names still need a search. A test should check that Delete is hidden for a root node and disabled for a reference class that has referrers, and that "Expand all" still expands the tree.